The hardware scan leaks system handles. Several routines query WMI or the registry and release only the searcher, or nothing at all. The result collections and enumerators they obtain stay open until the garbage collector finalizes them, and the registry key opened to look up an adapter's PCI slot is never closed. On machines with many adapters, or during repeated scans, these leaks add up. Separately, one entry in the device status name table reads "ArrayWithOffset Duty", which is wrong, and a device in that state shows that text in the report. It should read "Off Duty".

The two routines that budget progress steps, one for physical network adapters and one for video controllers, follow the same pattern. Each creates a ManagementObjectSearcher and fills a ManagementObjectCollection through SafeGet, then adds `coll.Count * StepValue` plus a constant to CurrentMax. The finally block disposes only `s`. The collection holds its own WMI enumeration, so disposing the searcher does not release it. `coll` is declared inside the try, so the finally block cannot reach it. I will move the declaration up next to `s`, initialized to null, and dispose it in the finally before the searcher. SafeGet may leave it null, so the call needs the null-conditional form. The budget arithmetic and the catch fallbacks stay as they are.

The driver lookup has the same problem with enumerators. `searchEnumDrv` comes from the WIN32_PNPSignedDriver query. `dserarchEnum` comes from the Win32_SystemDriver query, which runs only inside a nested branch when a service name is present. Both are declared in inner scopes and are never disposed. The finally already disposes `mcSdrv` and `mcS`. I will lift both enumerator declarations above the try and dispose them first. `dserarchEnum` is often never assigned, so the null-conditional matters even more there. The enumerator name is odd, but I will keep it rather than rename it in the same change.

The PCI slot lookup opens a subkey under `SYSTEM\CurrentControlSet\Enum\` plus the PnP device ID and never closes it. I will declare `regkey` outside the try and close it in a new finally block. Close and Dispose release the same handle, and Close reads naturally for a registry key. If the key is absent, OpenSubKey returns null, so the null-conditional covers that case. The catch still only logs, so the return of PCISlot is unchanged.

I considered wrapping each of these in `using` blocks. The existing code already uses nullable locals released in a finally, and SafeGet fills its target through a `ref` parameter. A `using` variable cannot be passed by ref, so the finally approach fits these routines better and keeps the edit small. I will dispose dependents before their searchers, so each collection or enumerator is released before the object that produced it.

The status name table has one entry that reads "ArrayWithOffset Duty". Judging by its neighbours ("Power Off", "Offline", "Degraded", "Not Installed"), this is probably the standard availability list, where the matching label is "Off Duty". I will correct only that string and leave its position unchanged, because the position is what a status code maps to.

Other files are being tightened alongside this one. WMI results elsewhere are now disposed, and free-space summing skips disks without a value. This file's changes are the same kind of cleanup. Disposal is hard to assert in a unit test, so a test should check behaviour that must not move. The step budgets should still come out as the comments state, for example 23 for two physical adapters and 13 for two video controllers, and the fallbacks should still apply when the query fails. The PCI slot lookup should still return "not available" for a missing key. A device reporting the off-duty status code should render "Off Duty". The exact code for that entry still needs a look in how the table is indexed before I write the assertion.